Callers working with Word table rows have no way to tell whether a selection covers the whole of every table row it touches. That makes it hard to decide whether a row-level action applies or only part of a row is picked. I want a shared way to check this.

The helper class under PRILATO.Common.WordAddin has many range and document utilities, but nothing answers "does this range span whole rows?" Row-oriented jobs, probably like the tuple row duplication and deletion elsewhere, need that answer before acting on a selection. The check is simple: take range.Rows, then compare the range's Start with the first row's range Start and its End with the last row's range End. If the range touches no rows, the count is zero and the answer is false, so a selection outside any table never counts as whole rows.

Every NetOffice proxy here (Rows, the first and last Row, and their Ranges) is disposable, so I wrap each in using to release it at once, as the rest of this helper does. I use <= and >= so a range that reaches past the row bounds still counts. I still need to check how Word reports Rows for a range that spans several tables or only part of a merged row. Tests should pin down four cases: a full-row selection gives true, a selection that stops inside a cell gives false, a selection spanning several full rows gives true, and a range outside any table gives false.